When I hover a colour swatch in the palette, the selection previews that fill or stroke colour. If I move away or cancel without picking, the preview colour stays on the elements. Only side effects such as fill being switched on or border thickness are undone. With several differently coloured elements selected, each should go back to exactly its own colour. Shapes, tables, barcodes, lines, icons and plain bordered elements all need this, so that hovering never edits the label. Separately, changing the font family through the format property should notify bindings so the displayed value stays current.

Today `CaptureFormatFillRollback` snapshots only `Border.FillEnabled` for each element in `ColorTargets`. The comment says this is because the fill setter turns fill on for non-shape elements. The returned action puts `FillEnabled` back and calls `RaiseFormatChanged`. It never touches a colour. `CaptureFormatStrokeRollback` is built the same way. It saves `BorderThickness` for shapes and tables, and the border type plus the four side thicknesses for everything else. It adds nothing for barcodes, lines and icons. So a hover preview that changes colour can never be rolled back, and the preview sticks once the user cancels.

The cause is that both captures assume the colour is restored somewhere else, and it isn't. I'll make each capture snapshot each target's own colour next to the side effects it already records. I won't restore one shared "previous format colour". A multi-selection can hold elements with different fills or strokes, and writing one value back would flatten them all to the same colour. Per-element snapshots fit what both methods already do. The fill capture already uses a per-element tuple array, and the stroke capture already uses a list of per-element restore closures.

On the fill side, every element carries `Border.FillColor`, but a `ShapeElement` also has its own `Fill`. I'll capture both, plus `FillEnabled`, and restore `Fill` only when the element is a shape. The stroke colour lives in a different property for each kind. Shapes use `Border` together with `BorderThickness`. Tables use `BorderColor` with `BorderThickness`. Barcodes use `BarColor`, lines use `LineColor` and icons use `IconColor`. Every other element uses `Border.LineColor` next to the type and side thicknesses. The barcode, line and icon cases today fall through with no restore at all, so each gets its own closure. As in the existing code, every value is copied into a local before the closure is built. That way the rollback writes the snapshot and not whatever the property holds once the preview has run.

Edge cases: a shape's `Fill` read through `as` may come back null in the tuple's type, so it needs a null-forgiving assignment on the shape branch only. Ordering inside the fill restore does not matter because each property is independent. The fill rollback still ends with `RaiseFormatChanged` so the format panel refreshes. I'm leaving the rest of the stroke method as it is and only adding entries to `restores`. I should still confirm that its tail runs every restore and raises the format change the way the fill path does.

The font-family setter is a separate fix. After `ApplyFormatFontFamily(value)` runs, nothing tells bindings that `FormatFontFamily` changed, so a combo box or display bound to it can show a stale value. I'll raise `OnPropertyChanged(nameof(FormatFontFamily))` after applying. The early-return branch above it is left as is. Other view-model changes in the same batch, such as `MakeSameSize` and the `ActiveDocumentName` notifications, are independent of this work.

Tests should select two elements of the same kind with different fill colours, capture the fill rollback, apply a preview colour and run the rollback. Each element should have its original colour and `FillEnabled` back, including `Fill` on shapes. The stroke side needs one case per kind: shape, table, barcode, line, icon and a default bordered element. Each should check that colour and thickness or border type are both restored. A last test should assert that setting `FormatFontFamily` raises `PropertyChanged` for that name.